The ad test confirms that the reward video is shown, but it never confirms that the video's close callback fires. It also never checks that the flow ran without errors. A reward ad that shows but never reports closing, or that quietly logs an error, would still pass. The test should catch both cases.

In AdTests, the test taps through init and show for each ad type, then asserts on the collected output: the SDK init toast, plus "shown" messages for the reward, interstitial, full-screen and splash ads. Nothing checks the reward video's lifecycle after it is shown, and nothing checks for errors. I want to assert that "-onVideoAdClosed-" appears in the output and that "Error" does not. That pins down that the close callback really runs. Checking for the absence of "Error" is broader than listing specific failure messages, so any error text fails the test.

The close message probably comes from an ADController component that handles the reward callbacks. The scene setup in AdTestScene adds main, the Canvas and the buttons but no ADController, so I also need an "ADController" object with that component. Without it the callback has nowhere to log and the new assertion would fail.